Whenever the new-item indicator on this control is toggled, and each time the red dot is painted, the control creates a GDI graphics object it never releases. In a long-running session those undisposed objects can pile up. The control should release them promptly and still draw the same.

The setter for hasNew calls OnPaintBackground with a PaintEventArgs built from this.CreateGraphics(), and nothing disposes that Graphics. The comment even says so. Every toggle therefore leaks a device context until the finalizer gets to it. In the paint path, FillEllipse is given a fresh SolidBrush(Color.Red), which is also never disposed, so each repaint strands another GDI brush. Neither leak changes what appears on screen. Both hold native handles longer than needed.

I'll wrap the CreateGraphics result in a using block around the OnPaintBackground call, and update the comment to say the Graphics is disposed afterward. Keeping the call rather than dropping it leaves the behaviour unchanged. For the dot I'll use Brushes.Red, a shared cached brush that must not be disposed, instead of wrapping a new SolidBrush in a using. That is simpler and allocates nothing. The rectangle at Width-7, 0, 6x6 stays the same. A test should toggle hasNew repeatedly and check that the GDI handle count stays flat, and confirm the dot still renders red at the same position.